The lazy navigation properties on our models (customer donor, donation request and frequency on a donation, plus similar ones on other entities) throw whenever the stored foreign key points at a row that no longer exists or was never there. Reading a single stale reference crashes a whole page or service call, often far from where the bad data lives. When the referenced row cannot be found, these properties should return null, just as they already do when the key is unset. That way callers can handle missing data gracefully instead of hitting an exception.

Each navigation getter on the donation model follows one pattern. If the key is unset (`DonorFK < 1`, `DonationRequestFK < 1`, or `!FrequencyFK.HasValue`), it returns null. Otherwise it returns the cached backing field, or fills that field by calling a `DTO.*_X` method with a query on `EntryID` and taking element `[0]` of the result. The indexing is the problem. When the query finds no rows, `[0]` throws an out-of-range exception, so a dangling key turns a simple property read into a failure.

I plan to replace the `[0]` with `FirstOrDefault()` in every getter. Empty results then give null, and found rows behave exactly as before. I prefer this to an explicit count check before indexing because it keeps each one-line getter readable. It also works for any enumerable the `DTO` methods return, whether list or array, which I should still confirm. Changing the `DTO` methods themselves would affect every other caller, so I am not doing that. The file needs `using System.Linq`. The same pattern appears in the sibling models (the broadcast message groups, the donation request lookups, the medical hospital fee), so I am applying the same replacement there for consistency.

There are some edge cases. A null result is never cached, because the getter treats a null backing field as "not loaded yet." A missing row is therefore re-queried on every access. That is acceptable for a rare stale reference, but worth knowing. Callers that used to crash at the lookup may now hit a null dereference further along if they assume the navigation is always present. Those call sites probably need a look, especially ones that chain through `CustomerDonorFK` or `FrequencyFrequencyFK`. If the query unexpectedly returns several rows, behaviour is unchanged: the first one wins.

A test should cover three cases. First, a donation whose `DonorFK`, `DonationRequestFK` or `FrequencyFK` refers to a nonexistent `EntryID` returns null rather than throwing. Second, a valid key still returns the matching entity and caches it, so a second read returns the same instance. Third, an unset key still returns null without querying.